The serializer code for the guild and result messages wraps every string null check in an `(object)` cast before comparing it to null. The cast adds nothing here. It makes the many near-identical write blocks harder to read, and it clutters review when fields are added. I would like these checks written as plain null comparisons, consistent with the related serializer sources that are being tidied the same way. Wire output must not change: a null string still omits its field, and an empty string is still written as a zero-length field.

In each Write method of this file, every string member is copied into a local, such as resultText, abilityId, startDate, finishDate, countryId, langId, motto or notice. The local is then tested with `(object)x != null` before the field header and value are written. If the test passes, the code calls WriteFieldHeader with the field number and WireType.String, then WriteString. If the test fails, the field does not go on the wire at all. The comments state the intent: a null string is omitted so the reader keeps its default, and an empty string is still sent as a zero-length field.

The `(object)` cast is there to force a reference comparison rather than an overloaded equality operator. For System.String, though, `!=` against a null literal already gives the same result as the reference check: it is false exactly when the reference is null. An empty string is a non-null reference either way, so it still passes the check and is written. The cast therefore has no effect on behaviour. It is only noise, and the same pattern repeats for every string field in the file.

I could replace the tests with `object.ReferenceEquals`, or with `is null`. One of the companion serializer files already uses `ReferenceEquals` and keeps it, dropping only the cast inside it. I prefer the bare `!= null` here because it is the shortest form, it reads the same as the other cleaned-up files that now write `a == null` and `item == null`, and it keeps the current meaning. Changing the check to something like `string.IsNullOrEmpty` would be wrong. It would silently stop empty strings from being written, which contradicts the comments and would change what readers receive.

Edge cases: an empty string must still produce a field, and a null must still produce none. The non-string fields, such as guildId, guildPoint and resultCode, are written unconditionally in the lines around these checks, and I leave them alone. The order of fields and their numbers stay exactly as they are. Field numbering, for example motto on 5 and notice on 6, is untouched.

Other serializer sources are being cleaned the same way, covering reader-side null checks, a GetType comparison that loses its casts, and redundant casts on assignment. So this file is one part of a wider pass rather than a standalone edit. Any remaining `(object)` null checks elsewhere in the project probably deserve the same treatment, but that still needs a look file by file. I should confirm that none of these types are generic parameters or types with a user-defined equality operator. For plain string locals that is not a concern.

A test should serialize one instance of each affected message three times: with its strings null, with them empty, and with them non-empty. It should then assert that the byte output is identical to what the current code produces. That means field 2 is absent for a null resultText and present with length zero for an empty one. A round trip through the matching Read methods should also show that null fields leave the reader's defaults intact and empty strings come back as empty.